The workbook's global data is reached through a member with an unreadable name (b86dcf7e937e748cf96f090251df9b16a). Callers such as MsgtryRef should read naturally as writer.Globals, so the code is easier to follow and maintain. Nothing should behave differently.

MsgtryRef does four things through the workbook's global data member. It calls ReadStream(true) and then CtorBadXri. It loops over First and calls BindNull with two fields from the globals. Finally it calls DieMessage(writer). Every one of those goes through a member whose name says nothing. Other files do the same thing with their own access points (sa6e…, HttpPortCmd, RvaTarget), and the sheet list has a similarly opaque name. So I am renaming the workbook's member to Globals across the project, and the sheet list to _Sheets, rather than putting a wrapper property beside the old name. A second name for the same object would only add confusion.

This is a rename only. The call order, the loop bounds over First.Count and the arguments stay exactly as they are. The inner field names like xcaf6572360814fcc9937b1ea2890057d are left alone for now. Every reference has to move with the declaration or the build breaks, so the compiler is the main check. I should still look for any reflection or string-based access to the old name. Existing save and round-trip tests should pass unchanged.